Some configuration values are hard-coded as string literals in several places, for example the account modifier "Coach", the token type "Bearer ", the login scope, the cache application id and a date format. They should live in one shared place, so changing a value means editing one spot and the copies cannot drift apart.

Right now the startup registration fills in its options with inline literals: AccountModifier is "Coach" and TokenType is "Bearer " with a trailing space. The same pattern shows up elsewhere. The login options use "openid profile custom" as the scope even though the client secret and redirect URI already come from TelvaLin.Coach.Data.Constants. Barrel.ApplicationId is "belderen_coach", and the dashboard date format is "dd {0} MMMM {0} yyyy". Since that Constants class already holds related login values, I'll add the missing values to it rather than create a second config class or move them into environment variables. Environment lookups suit values that differ per deployment, like ServiceBaseUrl, not fixed protocol strings.

Each new constant has to keep its exact text. The trailing space in "Bearer " matters if the header is built by concatenation. The date format must keep its {0} placeholders so string.Format still works. Changing Barrel.ApplicationId would move the cache location. Files using the short name Constants need a using for TelvaLin.Coach.Data, and I'll check that no other Constants type in those namespaces makes the name ambiguous. A test should confirm that each constant equals its old literal.